Two problems show up in matches, including Bluetooth matches. First, a team's power attribute compounds: it is applied once per counter, so a five-counter team ends up with a wildly inflated, or shrunken, kick strength. Power should scale the kick exactly once. Second, on phones that draw frames faster than physics runs, taps to pick a counter are sometimes ignored. Every press should select.

In `LoadPlayerAttributes`, `forceMultiplier` is multiplied by the power value and cast to int once for every player loaded. With five players it grows by power to the fifth, truncating at each step. The other team controllers, the AI, the base impl and the proxy, all do the same thing. I want the result to come from the value the team was configured with. So the base class records that value in Awake, before any player loads, as `baseForceMultiplier`, and each loader computes `(int)(baseForceMultiplier * power)`. Loading any number of players then yields the same number. Simply dividing back out or loading only on the first player would be fragile, and it would still suffer the truncation drift.

The missed press happens because `Input.GetMouseButtonDown(0)` is true only for the single frame of the press. FixedUpdate may not run in that frame at all, so the press is lost. The base class gets an Update that latches `pressPending` when it is our turn and the button goes down. FixedUpdate accepts either the live down or the latched flag, and then clears the flag at the end of each step. `BTTeamController` hides FixedUpdate with `new`, so it needs the same check and the same clear. Tests should do two things. One should assert that each team's multiplier equals 200 times its power, including the Bluetooth proxy. The other should set timeScale to 0.5 so that frames outnumber physics steps, press on a step-less frame, and check that focus is taken at the next step.